The print code for the Leben forms still uses the old member names of the gender and salutation enums, such as Männlich, Weiblich, Herr, Frau and Fräulein. Those enums now have renamed members that carry their key value, with umlauts spelled out. The code should build against the current enums and tick the KMann/KFrau checkboxes exactly as it does today.

Right now this block switches on _person.Geschlecht and sets the KMann/KFrau checkbox pair: male ticks KMann and clears KFrau, and female does the reverse. A separate switch on _person.Anrede maps Herr to male and maps both Frau and Fräulein to female. The case labels name enum members like BT_ST_Geschlecht.Männlich and BT_ST_Anredeschluessel.Fräulein. The print files across the project disagree on these names: elsewhere I see Maennlich, männlich and Fraeulein. So the enums probably went through a regeneration, and the members are now Maennlich_1, Weiblich_2, Herr_1, Frau_2 and Fraeulein_5. The old labels no longer compile.

The fix only renames the labels. The mapping stays the same, and so do the checkbox values and anything that falls through to other cases. I could cast the switch to its integer key, but that would spread magic numbers around, and the suffixed names already say which key they mean. The same rename has to go through every other LebenDruck print class that switches on these enums. Some of them also use BT_BausteinAbstand and BT_ST_Kommunikationstyp, which probably need new names too, and I still need to check those. A test should confirm that Geschlecht 1 and 2, and Anrede 1, 2 and 5, produce the same KMann/KFrau values as before.